The main window is incomplete and cannot be built or opened. It has no constructor and no load handler, so nothing fills in the current user's name or today's Persian date on the status bar. The background, context menu and toolbar image size are not applied when it opens. The rest of the form also relies on several things that do not exist yet: menu access checks, the exit-time backup and update settings, and the paths of the background image and the help PDFs. I want the main window to open and behave as the rest of the application expects.

Right now MainForm has its toolbar sizing, SetBackground and h_SetAccess logic, and FormClosing and other handlers. But the class has no constructor calling InitializeComponent and no MainForm_Load. The handlers call CheckEx, h_CheckAccess, MainSetting and Variables, and probably none of those are defined anywhere. Program also expects a way to refresh the date when the day changes, whether at the midnight timer or after a clock change. So the form does not compile, and even with stubs it would open with an empty user and date label.

The load order matters. SetBackground locates the MDI client, and that client holds the context menu while no tab is open, so it has to run before I assign OJZ7fyvIyC to NuL0v3T33q's ContextMenuStrip. After that I run SetToolbarImageSize and h_SetAccess, set lblUser from User.CurrentUser.Name, and call ChangeDate. I make ChangeDate public so Program can call it. It simply writes DateTime.Today.ToPersianDate() into lblDate.

For the menu checks I use one helper, HasPermission, and point both CheckEx and h_CheckAccess at it. The alternative is to rename every call site, which touches far more of the file. The check must match h_SetAccess. User ID 1 passes every gate, because h_SetAccess already leaves every menu to that user. Anyone else needs UserAccess.HasAccess on the item's tag with AccessRules.View. Without that rule, an item that h_SetAccess shows could still refuse to open.

MainSetting and Variables become small private nested classes, not shared globals, because only this form uses them. NoExit is never set, so the exit questions are always asked. AutoBackup defers to SqlHelper.AutoBackup, and AutoUpdate is true when DisplayData.AutoUpdate equals 2, the value that means "check for updates". The paths join AppConstants.ApplicationPath with "Background" plus BackgroundIndex, ContactUs.pdf and Correct.pdf. I still need to check that the background file name needs no extension. A test should confirm that the labels are filled on load and that the context menu is attached after SetBackground. It should also confirm that user ID 1 passes every check and that other users follow their View access.